Pack Lib and Install Lib each walk every item in a library file themselves: they list a message and the item's name in the progress list, then process its files. The duplicated loops drift apart. Both should share one walk and report whether any item failed.

Today each library operation probably reads the item IDs from the Library table, fetches each item with GetLibItemData, posts a line to the ListBox and then does its own file work. I want one static helper that owns the walk. It reads every ItemID into an ArrayList first and closes the record set before the items are processed, so no reader stays open while GetLibItemData and the callback run their own queries. For each ID it loads the item and skips it if that comes back null. It adds sMsg plus ItemName to the list and refreshes it so the user sees progress, then calls a Func<int, LibItemData, bool>.

Passing a delegate keeps the per-item file work in each caller. A failing item sets the result to false but does not stop the loop, so the remaining items are still handled. Pack Lib and Install Lib then need to be rewritten to call this helper. A test should check three things: an empty library returns true with nothing listed, a null item is skipped silently, and one failing callback makes the whole call return false while the items after it still run.